The IPCCue target-type constants are named in mixed case (Type_Item, Type_Script), which breaks the project's usual style for constants and reads inconsistently. They should follow the all-caps constant style everywhere they are used, so the code stays uniform and easier to scan.

Right now the code that builds cue lists for items and scripts sets aIPCCue.TargetType from IPCCue.Type_Item and IPCCue.Type_Script. The UI code that hides the target filename for script cues compares against IPCCue.Type_Script as well. The constants are being renamed to TYPE_ITEM and TYPE_SCRIPT on IPCCue itself, so every reference to the old names has to move with them or the build breaks. This is a pure rename. The values stay as they are, so the cues keep the same target types, and the visibility check in UITargetFnameSet keeps working as before.

I'm renaming outright instead of keeping the old names as aliases, because aliases would leave two spellings in use and defeat the point. That also means I still need to search the whole project for any remaining Type_ references, including any other type constants on IPCCue, anything serialized by name, and string-based lookups. A compile is the main check here. A test only needs to confirm that item cues and script cues still carry the expected target types.